Downloading is done in several places across the launcher: build file sync, Forge and library fetching at game launch, and the launcher self-update each do their own HTTP download and write-to-disk, with separate HTTP clients. I want one shared download routine that fetches a URL, checks the SHA-1 when one is known, creates the folder and writes the file. That way every download behaves the same and the services get smaller.

Today `SyncAsync` in `BuildSyncService` fetches each manifest file through its static `Http`, compares the SHA-1 case-insensitively, creates the directory and writes the bytes. Game launch has its own `HttpClient` and download helper for the Forge installer and libraries. The update service creates a fresh `HttpClient` for every installer download. I'm pulling the fetch-verify-write steps out of `SyncAsync` into an internal static method on `BuildSyncService` that takes a url, a path and an optional sha1. It skips verification when no hash is given, because libraries, the Forge installer and the launcher release come without one. The other services can then call it directly and drop their own `System.Net.Http` usage, instead of each keeping a private copy. On a mismatch the error message now names the URL rather than the relative path.

I'm simplifying `IsSha1` to an exact match against `Convert.ToHexStringLower`. That assumes manifest hashes are lowercase hex, which I still need to check on the server side, since uppercase values would now fail. I'm also switching `new()` to `[]` for a null `Files` list. A test should sync a real manifest into a temp directory that already holds a changed `options.txt`, then check that every file ends up matching the served content.